In the bitmap capture routine, the local that holds `Doc.Editor` is named `view`. This misleads anyone reading the code, because the same block also handles real views: `ViewTableRecord` instances for the saved view and the new one. The variable should have a name that says it is the editor, and the capture behaviour should stay exactly as it is.

Right now the method reads `Doc.Editor` into a local called `view`. It calls `view.GetCurrentView()` to save the current view in `vr`. It builds a new `ViewTableRecord` called `vrec` whose centre and size cover the widened window, calls `view.SetCurrentView(vrec)` and `view.Regen()`, captures the preview bitmap, and then restores `vr`. Because the editor object shares a name with the view records it handles, a line like `view.SetCurrentView(vr)` reads as if a view were setting a view. I am renaming the local to `editor`, since that is what the object is.

This is purely a rename. I need to change the declaration and the four later uses (GetCurrentView, the two SetCurrentView calls and Regen). The order of calls, the size and centre math, the optional `SelectEntity` call and the capture stay as they are. The name `editor` probably does not clash with any other local in the method, but I still need to check that. No test should change behaviour. The existing check, if there is one, that the view is restored after the capture should still pass unchanged.